Several windows each repeat the same boilerplate to run one parameterized statement against the database: open, bind, execute, close. The password change in this window is one of them. Route it through the shared way of running statements, so the windows behave alike and the flow stays easy to test.

The password change builds its own OleDbConnection and OleDbCommand. It binds the new password and the trimmed user name with AddWithValue under named placeholders that OleDb ignores in favour of order. It opens inside try and closes in finally. Any exception becomes the status text, and success shows the blue message from Global.M_Error. The department and general-data windows carry the same pattern, so I want one place that takes the connection string, the SQL and the values in order. WBASC.Ejecutar fits that, so I call it with Global.Conexion, the same UPDATE text, txtNueva.Text and txtUsuario.Text.Trim().

Parameter order is the thing to get right. The password comes first and the user second, matching the two ? marks. The catch stays as it is, so a failure still lands in txtStatus. The finally goes because the helper should own closing the connection, which still needs a check. The OleDb using becomes unused and can go. A test should change a password through the window, log in with the new one, and see that the old one is refused.